When a character stops moving, whether through the move-stop path or an explicit stop, it settles into the old nomal stand or nomal idle states. It should instead return to the aim or idle state recorded before it moved, so the new state-driven animation player can pick the right clip. Finished resource loads also need to be reported to the resource loader in the new way.

Today there are two stop paths in C3DCharacter. One is the move-stop handling: it uses m_asm.SetState while a skill or control is active, otherwise ToState, and then fires RoleManager.MoveStopCallback. The other is the stop method that halts m_moveAgent. Both pick CharStates.e_nomal_stand when m_stateCache is e_aim and e_nomal_idle otherwise. The new AnimStateMachine derives clips from the state together with StandState, the fight, lean-on and run flags, and the turn direction. Its default state is e_idle. So the "nomal" variants are probably redundant now, because the stand posture is carried by StandState and no longer by the state value. I'll map the cache straight back to e_aim or e_idle in both places and keep the isSkill/isBeControl split and the isReady && !m_BadResFlag guard unchanged.

The loader call OnResLoaded now takes a second argument, and I pass true here. I need to check what that flag means in the resource loader's new signature. I should also search for any remaining uses of e_nomal_stand and e_nomal_idle. A test should stop a character whose cached state is e_aim and assert that it lands in e_aim. A non-aim cache should land in e_idle. It should also cover stopping during a skill, where the state is set without a clip being played.